Several local variable names in the end-game popup do not match what they hold, and that makes the code misleading to read. In the reward-pool setup loop, generic reward icon objects are named as if they were gems. In the level-up callback, the values fetched from the max-stamina lookup are named as level-up experience. Rename these locals so each name states what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that spans a few UI popups.

In the pool setup, the loop creates copies of m_rewardPrefab, parents them under m_itemRoot, gets their RewardIcon component, pushes that onto m_rewardPool, and deactivates them. The local holding each instantiated GameObject is called gemUI. Nothing in the loop is about gems, so the name probably dates from an earlier, gem-only version of the popup. I'll call it rewardObj, which fits the prefab and the pool.

LevelUpCallback has the more serious mismatch. prevLevelUpExp and curLevelUpExp are both set from Global.PlayerExpData.GetMaxStamina, once before m_playerLevel is incremented and once after, each time passing m_playerLevel - 1. The values are then handed to PopupLevelUpUI.SetLevelUpUI. Someone reading the "Exp" names would assume the level-up dialog shows experience thresholds. In fact it receives max-stamina values. Renaming them prevMaxStamina and curMaxStamina makes the code say what it does.

I considered changing the lookup to fetch experience so the old names became true. I'm rejecting that because the names are what's wrong, not the call. The parameter meaning in SetLevelUpUI still needs checking to confirm it expects stamina. Every change is a local rename with the same order of calls and the same arguments, so runtime behaviour cannot change. The only risk is a missed reference, and the compiler would catch that. PopupLevelUI has a similar fix: a tutorial flag named for events but checking KEY_AFTER_USE_CARD. No new tests are needed beyond confirming that the build passes and the level-up popup still shows the same numbers.